In SetUpgradeIconVisible, the local array holding the label mesh's UV coordinates is named `text`. That name is misleading, because the array holds texture coordinates, not text. Readers expect a descriptive name so the UV-copy logic is clear at a glance. Behaviour should not change.

SetUpgradeIconVisible reads m_meshFilter.mesh.uv into a local array and overwrites four entries. The indices start at 4*kUpgradeIconStart + 4*upgrade, which is past the ten pip quads. It copies sourceUvs into them and assigns the array back to the mesh. The local is called `text`, which suggests a string or label text and hides that it holds UV coordinates. I rename it to `uvs` at all three uses: the read, the loop write and the write-back.

This is a pure rename. The index arithmetic, the kUpgradeIconStart value, the loop bound of 4 and the re-assignment to mesh.uv stay the same. Assigning the array back is still needed, because mesh.uv returns a copy. Other methods in the class that read mesh.uv into similarly named locals may deserve the same treatment, but that still needs a look. No test is needed beyond checking that it still compiles and the upgrade icons still render.